When the tool starts its own Outlook instance, either because the option to use its own instance is on or because attaching to a running Outlook fails, it spells out the COM class GUID by hand. Creation should go through the Outlook interop type so the intent is clear and the ID is not a brittle magic string.

Two places in this class build an Outlook instance the same way. One runs when Options.Instance.Outlook.UseOwnOutlookInstance is set. The other sits in the try block that follows. For both, the code asks Marshal.GetTypeFromCLSID for a type from a literal Guid, calls Activator.CreateInstance on it, and casts the result to Microsoft.Office.Interop.Outlook.Application. The interop assembly already maps that coclass, so newing up Application reaches the same COM object. That removes the duplicated GUID string, the reflection step and the cast. Hand-written late binding would only be worth keeping to avoid the interop reference, and the cast shows the code already depends on it.

Failure behaviour is the thing to watch. When Outlook is not installed or cannot start, the constructor should still throw a COMException. In the fallback path, the existing catch (Exception ex) keeps handling that. Whether this file still needs the System.Runtime.InteropServices using for other Marshal calls needs a look. A test should confirm that both branches still return a working Application and that a missing Outlook still lands in the catch.